In the clothing-swap code, the bone-matching loop uses vague local names like myTransform, newTransform, trans and g, so it's hard to tell which side is the character's hierarchy and which is the incoming mesh. Rename them clearly without changing behaviour, in line with the naming cleanup elsewhere.

The method gets the new SkinnedMeshRenderer from the clothing manager and collects every Transform under this gameObject. For each of the mesh's bones, it searches that list for the first child with the same name, or leaves null when none matches. The comment already explains the one-entry-per-bone rule, but the names work against it. myTransform is actually an array, newTransform holds the mesh's bones, and trans and g don't say which side of the comparison each one is. I'll rename them to myTransforms, newBones, newBone and mine so that the name check and the assignment to bone read on their own.

This is a pure rename. The null guard, the name comparison, the break on the first match and the null entry when nothing matches all stay exactly as they are. That matters, because the resulting bone array has to keep lining up with the mesh. I'm not touching the logic in this pass. The other files in this cleanup get the same kind of rename, so nothing there needs to change to fit this one.